When a procedure "in" statement is copied, its expression list is always cloned shallowly, even when a deep copy is requested. The if and insert statements honour the requested depth. A deep copy of an "in" statement should also copy its expressions deeply, so the copies do not share expression state with the original.

Right now `CopyTo` in `ProcedureInStatement` passes its `deep` argument to `base.CopyTo`. But it then clones `Expressions` with a hard-coded `false`. The doc comment even says this on purpose: unlike the if and insert copies, the list is cloned with deep fixed to false. So a deep copy of a procedure gets an "in" statement whose expression clone is shallow. Any nested expression children probably stay shared with the source tree, and editing one tree can then leak into the other. I see no reason for the difference, and it breaks what callers expect from `deep`.

The fix is to pass `deep` through to `Expressions.Clone`, as the other statements do, and to rewrite the comment to match. The shallow path (deep false) should behave as it does today. A test should deep-copy a procedure holding an "in" statement with nested expressions. It should check that the copied expressions are new instances: changing them must leave the original alone. A second check should confirm that a shallow copy still behaves as before.